The AES key used to encrypt the typed access code is written as a literal in this window, and the same kind of literal is repeated across several other screens and classes. Every copy should come from one shared place so the key can be managed once and stay consistent.

Right now the access-code handler reads `txtCodigo.Text` and passes it to `Crypto.encripta_AES` with an inline key string. It then converts the result to Base64 and sends only that form for checking. The login window, the user business class, `Crypto.regresaHashPassword` and another screen each carry their own literal. The SMTP host, the SMTP password and the connectivity-check URLs are hardcoded the same way. Keeping all of these in step by hand is fragile. So I am pointing every call at `variablesGlobales.claveAES` in the `App_Code.Conexiones` namespace and adding that `using` wherever it is needed.

In `bsnUsuario` the `const` has to become `static readonly`, because a `const` cannot take a non-literal value. The key point is that the shared value must be byte-for-byte what each caller used before. If it differs, the Base64 output no longer matches values that are already stored. Some callers used differently named literals, so I still need to confirm they really held the same key. A test should encrypt a known code and check that the Base64 result is the same before and after the change.